In PrivateTableCtrl, reading the boot amount from the BootAmountVal label still calls ToString() on a value that is already a string. This happens in two places. The redundant conversion adds noise to code that should plainly parse the label text. It should be dropped without changing behaviour.

In two places, BootAmount is set by finding the BootAmountVal label under CreateTableCont/SetAmountCont and passing its text to uint.Parse. One is the setup code near the top of the class. The other is OnCreateTable. UILabel.text is already a string, so the trailing ToString() returns the same value and does nothing. I am removing it at both sites so the two reads stay identical and a reader is not misled into thinking a conversion happens.

Behaviour is unchanged. If the label text is null, the old code throws at ToString() and the new code throws inside uint.Parse, so it still fails either way. Non-numeric text throws from uint.Parse exactly as before, which is why the comment insists the label hold a plain unsigned number. I am not pulling the lookup into a shared helper. That would be a larger refactor than this cleanup needs. There is nothing new for a test to pin down.